The armour tier lookup reads the size of the character inventory through a clumsy explicit cast to a generic read-only collection. That cast forces an extra using directive just for this one check. The lookup should read the inventory's own count directly and behave exactly as it does now. This keeps the helper simple and in line with the surrounding cleanup.

Right now TierAt gets the player's "character" inventory and casts it to IReadOnlyCollection<ItemSlot> just to read Count. The result is compared against slotId, and the method returns -1 if the inventory is null or the slot index is out of range. Probably the cast was put there to settle some ambiguity about which Count applies. The other code I'm touching already uses invH.Count and inv.Count on IInventory directly, so reading Count straight off the inventory should compile and mean the same thing. Once the cast goes, the System.Collections.Generic using has no purpose and can be dropped.

The bounds check stays the same: Count <= slotId still returns -1. So does the null handling further down for an empty slot. A negative slotId is not guarded now and won't be guarded afterwards either. A test should confirm three things: -1 for a missing inventory, -1 for an out-of-range slot, and the correct tier for an equipped armour piece.